The quick-sync planning code is hard to read and to change. Almost every call on paths, directory entries, file stamps and the sync statistics goes through one-letter members. Nobody reviewing a plan can tell which statistic is bumped when a file is skipped, deleted or downloaded, or what a path value really holds. I want the planner to read in plain terms: full paths, names, attributes, sizes, byte and file counters, stamp comparison and the include/exclude check. Its behaviour must stay exactly as it is. It decides what gets transferred and deleted on the target, so it has to stay easy to check.

The planner walks the old file set against the local tree and builds a SyncActionList of transfers, directory entries, symlink requests and deletions. Nearly every call it makes is through a single-letter member. On InstallPath it uses h, i, e, g, d() and c. On directory entries it uses j, l, s and c. On file stamps it uses d, a and f, and the statistics counters run from a to k. The include/exclude check goes through FileAttributeSetter.o. Nothing in the logic is wrong, but the reader has to guess the meanings. For example, ++Statistics.d together with Statistics.e += ... on the skip paths only makes sense once you know that d is files skipped and e is bytes skipped.

My plan is to give each of these a descriptive name and leave the control flow as it is. For paths that means FullPath, FromPath and a plain constructor, plus Combine, GetParent and Name. For entries it means Name, HasAttribute, Size and Attributes. For the counters it means Directories, FilesSkipped, BytesSkipped, BytesDownloaded, FilesDownloaded, Symlinks and FilesDeleted. For stamps it means a static SameStamp that compares Size and FileTime, and Mode for the permission bits passed to EnterDirectory.

Some helpers need to exist on the types themselves. InstallPath gets Combine, built on Path.Combine. It also gets GetParent and Name, both built on DirectoryPath. RemoteOperation gets a constructor from a FileSystemEntry, a readonly Mode field and SameStamp. The mode is 0x1ED for directories, 0x124 for read-only files and 0x1A4 otherwise. The size-and-time constructor sets Mode to 0.

For the filter check, I could keep a thin wrapper under a better name. The real logic already lives in QuickSyncEngine.Passes, where masks are tried in order and null masks pass everything. Widening that from private to internal and calling it directly from IsIncluded leaves one place that defines filtering, not two.

The risk is that a new name quietly differs from the member it replaces. I need to confirm several things. GetParent() and Name give the same results as the old d() and c did for the paths used in the symlink branch, where fullLocalPath's parent is looked up in sourceDirectories and its name is run through the excludes. Both new members go through DirectoryPath rather than FullPath, so a trailing separator or a root path could behave differently. The stamp constructor must carry over size and last write time. The skip branches must still add the local size to BytesSkipped in both the OnlyIfMissing and Stat cases, and still skip the transfer when SameStamp is true. The call m2.i(...) that reads an existing link target keeps its current form, and its meaning still needs a look. Other files are being tidied alongside this one, such as Project becoming Services in SourceTransferHandler and the package installer taking LinuxPackage. They only need to compile together with this change.

Tests should pin the outcome, not the names. A fixed old file set and local tree should give the same action list and the same counters before and after. That covers skipped counts and bytes under OnlyIfMissing and under Stat with equal stamps, downloads and their byte totals, symlink counts taken before the filters, and deletes under DeleteMissingFiles. Names with a colon should still raise SkippingUnsupportedPath with the combined full path. SameStamp should be true only when size and time both match. The mode for a folder, a read-only file and a normal file should come out as the three values above.